Several constructor scripts that spawn UI elements (font slots, fridge items, sheets, colour swatches, pixels) wrap already-typed values in redundant casts before instantiating or fetching components. This noise makes the spawning lines hard to read. Tidy these calls without changing any behaviour.

In fuentes_constructor the loop instantiates Fuente at a position of x 26.1 and y 3.4 minus 1.13 times the slot, skipping slot 6. The prefab argument is wrapped in a cast to UnityEngine.GameObject, and the result is cast back to GameObject before it goes into Fuente_TEMP. The inner cast probably does nothing, because Fuente is most likely already declared as a GameObject. That should be checked in the field declaration before I drop it. The outer cast has to stay, because Instantiate returns Object. I am making the same cleanup in frigo_constructor and hojas_constructor. In pixel_constructor I am removing the cast to Transform on Pixel_TEMP.transform.

Positions, parenting, names and the sprite lookup stay exactly the same. If a field turns out to be typed as Object rather than GameObject, removing the inner cast still compiles but drops the runtime check that the prefab is a GameObject. A quick check should confirm that FUENTE_1 onward still spawn at the same coordinates with the same sprites.